The transfer queue's retry countdown does not keep itself running. Items waiting to retry raise a change notification for "NeedsRetryCountdown", but the view model has nothing by that name. Whatever drives the per-second tick therefore has no dependable signal that an item is counting down to a specific moment. I want the queue to know when an item is waiting on a timed retry, so the countdown text stays current, but not when it is waiting for the network. I also want the checksum-status text to keep working with the renamed verification outcomes.

Right now `TransferQueueItemViewModel` exposes `IsWaitingToRetry`, which is true when `RetryWait` is set and `RuntimeState` is Active, and `IsWaitingForNetwork`, which also needs `RetryWait!.WaitingForNetwork`. When the retry state changes, the refresh method already raises `OnPropertyChanged("NeedsRetryCountdown")` as a bare string, but the class has no such property. Any binding or queue-level listener that expects it gets nothing useful. A retry that waits on the network has no instant to count toward, so ticking only makes sense when `RetryWait.RetryAt` has a value. I'll add `NeedsRetryCountdown` as `IsWaitingToRetry && RetryWait!.RetryAt is not null`, building on the existing guard so the null-forgiving access is safe. I'll also switch the notification to `nameof(NeedsRetryCountdown)` so a later rename can't silently break it again. I'm deriving the flag from existing state, not storing a new field, because it has to follow `RetryWait` and `RuntimeState` exactly. The shared refresh method already notifies on both of those changes.

Separately, the checksum outcome enum members appear to be renamed elsewhere, to `Unavailable` and `SourceChanged`, so the switch in the verification text needs updating to keep compiling. The messages stay the same. The queue-side timer that reads the flag probably needs a look as well. Tests should pin down that the flag is false when a retry waits for the network without `RetryAt`, and false when not Active. It should be true for a timed retry, and a change notification for it should fire when the retry state changes.